The emulation parameter code uses local names that hide what they hold. In the thread that sends settings, the screen title key sits in a variable called `type`. In the thread that reads them back, the S-mode and Z-mode completion delegates are `function` and `function2`, next to `Dfunction`, `Efunction` and `Ifunction`. The connection message is called `ZMessage` even when it is not about Z mode. A neighbouring file splits its CA and SB sections into arrays named for other modes. These names mislead anyone reading the code. I want them renamed to match their contents, with no change in behaviour.

The send thread is the method that calls `MainForm.WaitCommDlgActive()` and then builds a `CommunicationPrinter`. It switches on `ProcessType` to choose a resource key such as "IModeSetParamTitle" or "ZModeSetDefaultParamTitle". It stores that key in a local called `type` and passes it to the `CommunicationPrinter` constructor as the title. The name `type` suggests a mode or a `Type`, not a title key. I will rename it `strTitle` so it agrees with the comment above the switch, 画面のタイトル取得 ("get the screen title"). The switch cases and the strings they assign stay exactly as they are.

`GetParamThread` declares five completion delegates. Three of them already carry a mode prefix: `Dfunction`, `Efunction` and `Ifunction`. The S-mode one, `GetSModeParameterCompletedDelegate`, is just `function`, and the Z-mode one is `function2`. When someone reads the dispatch switch and finds `MainForm.Invoke(function, ...)` under case 3, they have to scroll back up to learn it is the S handler. I will rename them `Sfunction` and `Zfunction` to follow the existing pattern. The only other place they appear is the two `MainForm.Invoke` calls in that switch, and both must be updated. The argument arrays stay as they are: Z still gets `ResponseData` and `ProcessType`, and S gets only `ResponseData`.

In the download routine, the message key `sMessage` is picked per mode and then resolved through `AppConfig.GetConnectionMessage`. The resolved text goes into `ZMessage`, which reads as if it only applies to Z mode. In fact it covers every mode the switch handles. I will name it `sConnectMessage` and update the single `CommDlg.Invoke` that uses it.

Two simplifications go along with the renames. The `TextBox obj` temporary in the S-mode filename setter is used once, so I will inline it into a single cast-and-assign. The existing comment already warns that the cast assumes "SModeFilename1" is a TextBox. Inlining keeps the same cast and the same assignment, so if that item were missing or of another type, the failure would be the same as before. In the other file, `ToAsciiIndex` creates a local `invariantCulture` only to pass it once to `Int32.TryParse`. I will pass `CultureInfo.InvariantCulture` directly. The hex parsing, the `- 10` offset and the error path all stay unchanged. In that same file, the arrays split from `SplitData[iCAIndex + 2]` and `SplitData[iSBIndex + 2]` are named `ICommand` and `MCommand`. I will rename them `CACommand` and `SBCommand` to match the index they come from.

I considered a broader cleanup, such as replacing the magic `ProcessType` integers with an enum or merging the per-mode delegates. That would touch signatures and callers across the project, which goes beyond a naming fix. So every change here stays local to one method. Because each renamed identifier is a local, nothing outside its method can depend on it. The one thing to check is that no new name clashes with a field or parameter in the same scope. For example, `strTitle` must not shadow a member called that, and `Sfunction`/`Zfunction` must not collide with the existing D/E/I names. The compiler will catch any clash or any reference I miss.

No new test logic is needed, because behaviour should be identical. If there is coverage, it should confirm three things: each `ProcessType` still passes the same title key to `CommunicationPrinter`, the S and Z responses still reach `DispGetParameter` and `ZDispGetParameter` respectively, and `ToAsciiIndex` still returns the parsed hex value minus 10 for valid input.